A newly created cost entry in the Finanzplaner has no fitting kind today. It ends up as one of the existing kinds, which expects a euro or percent amount it doesn't have. We need a neutral default kind, "Abschlusskostenbeitrag", that takes neither. Existing saved entries must keep loading as the same kinds.

The cost-kind enum currently ends with entries like HonorarInProzentSparleistung, HonorarAufEinzahlung, laufenderBonus and einmaligerBonus, each labelled through StringValueAttribute. A fresh entry has nothing neutral to default to, so it probably lands on whichever value is 0, which implies an amount type. I add a new member, Abschlusskostenbeitrag, labelled "Abschlusskostenbeitrag". I put it at the end rather than at the front because the kinds are probably stored as their numbers. Inserting it anywhere else would shift every existing value after it and silently change saved data.

Appending doesn't make it the zero value, though. The code that creates new entries probably has to set this kind explicitly, and that still needs a look. The amount input, and whatever decides euro versus percent, must treat this kind as taking neither. Any switch over the kinds needs a case for it. A test should pin down that the existing members keep their numeric values, that a new entry gets this kind, and that its display string resolves correctly.